The record-editing code that loads a row by its ID, inserts a new row and updates an existing one reaches the connection settings and the date-conversion helper through a qualified `Zenlerix.Setings` path. With the Zenlerix data-access layer being reorganised, this path should no longer be what the form code depends on. The form should find `Setings` the same way the rest of the project does, so that it builds and these three database paths, including saving DATE fields, keep working and can be covered by automated tests.

Today each of the three SQL paths in this file builds a select-by-ID, INSERT or UPDATE string. It then opens a `ZenlerixConnectionExecute` with `Zenlerix.Setings.Local_Or_Lan` and `Zenlerix.Setings.patch_ZB`. When a DATE control is collected, its value goes through `Zenlerix.Setings.DateToZenlerixDate`. The code sits in namespace `SelreTo`, and `SelreTo.Zenlerix` is a real namespace holding the connection, command and reader types. So inside this file the leading `Zenlerix.` probably binds to that namespace, and `Zenlerix.Setings` only works if `Setings` is declared there. That qualification couples the form code to one particular place for `Setings` inside the data-access layer, which I am reorganising.

I could move `Setings` into `SelreTo.Zenlerix` to keep the qualified form. But settings are application configuration, not part of the database wrapper. So I write plain `Setings` at all seven uses and let it resolve through this file's namespace and using directives. I still need to check where `Setings` is declared and that the file can reach it unqualified. No second `Setings` type should be visible, or the bare name turns ambiguous. Other files that use the same `Zenlerix.Setings` form probably need the same edit, and a project-wide search will show them.

Behaviour should not change. The same `Local_Or_Lan` and `patch_ZB` values choose between the local and LAN base, and dates go through the same converter. A test should open an existing record by ID, insert a record and update one against a local base. It should also check that a DATE field is stored in the converted form.